The score-upload test helper pumps the upload coroutine to completion by hand. That does not match how the game scripts run it, so the tests may not reflect real behaviour. The tests should drive the upload the same way the scripts do.

Right now Upload in GameTests takes the IEnumerator returned by sendScore.sendScoreToServer(score) and calls MoveNext in a tight loop until it finishes. That runs every yield back-to-back, synchronously, no matter what the yielded instructions are. The scripts instead start this coroutine through StartCoroutine on a MonoBehaviour. Any difference in how yields are handled, such as waits or web requests, is skipped by the manual loop. That is probably why the helper's behaviour can diverge from the game's.

I'll have Upload create a GameObject, attach a MonoBehaviour, and call StartCoroutine with the same enumerator. That way the test environment's scheduler runs the upload just as the scripts would. It may no longer finish before Upload returns, so any assertions that follow it still need a look to see whether they expect a completed upload. Once nothing else iterates the coroutine by hand, the System.Collections import becomes unused and can go.